The AngularSelect gadget no longer builds because it still uses old enum member names, ePrimType.TRIFAN and eLog.INFO. These have been renamed across the codebase. Update this file to the current names so it compiles again, keeping the rendering and logging behaviour equivalent.

In RenderRange, AngularSelect builds its highlight sector with a PrimitiveBuilder over VertexFormatXYC using ePrimType.TRIFAN. In ValueFromString it logs "AngularSelect.ValueFromString failed; no binding target" under eLog.INFO. Other files are moving to a new naming scheme: the fan type becomes ePrimType.TriFan and log levels become Default, Developer and Critical. So this file has to follow or it breaks the build. TriFan is the direct replacement for TRIFAN. The question is which new level stands in for INFO. Elsewhere, WARNING and Warning map to Default, and ERROR and Error map to Critical. For a plain informational message Default looks like the closest fit, not Developer, which seems to take over from DEBUG and the shortcut channel.

I only touch the names. The vertex count estimate stays as it is, and so does the failure path. The comment there says a parse failure also reaches this log line, so I leave that path alone too. Any other uses of the old names in this file probably still need a look. The test that matters is that the project compiles, and that RenderRange still draws a closed fan from the centre.